The skill-rank parsing in SkillProxy keeps its upper-cased copy of the skill name in a variable called lowName. The name says the opposite of what the value holds, which misleads anyone reading or changing the rank logic. Rename it so the name matches the upper-case contents, and keep the behaviour exactly as it is.

The method upper-cases the skill name with ToUpper and stores the result in lowName. It then checks suffixes in order: ".V" gives 5, ".IV" gives 4, ".III" gives 3, ".II" or any ".ADVANCE" gives 2, ".I" gives 1, and anything else leaves result at 0. The logic is correct, but lowName suggests lower-case. A reader could wrongly believe the literals should be lower-case, or could "fix" them so nothing matches any more. I'll rename the variable to upperName. I'm not switching to ToLower with lower-case literals, because that touches every comparison for no gain, and this should stay a pure rename.

Every use of the variable has to change in the same step. Nothing else in the method changes: the comment, the literals and the order of the checks stay as they are. The renames in the timer, navigation and account-switch code are the same kind of naming cleanup. A test should confirm that ranks are unchanged, for example "x.III" gives 3 rather than 1, "x.advance" gives 2, "x.iv" gives 4, and a name with no suffix gives 0.